The notes service builds a subject id for a new note and for a new note comment by digging into the principal's identity and converting its SubjectId by hand. Both places should get the subject id the same way, through the shared principal helper, so that subject resolution lives in one place.

Right now, when a note is created, SubjectId comes from principal.Identity.SubjectId.ToUidEx(). When a comment entry is added under noteId, it comes from the same chain on the principal returned by uow.AuthContext.GetPrincipal(). Repeating that chain means every caller depends on the Identity shape and on the conversion step. If the way a subject is resolved ever changes, each copy has to be found and fixed. I want both call sites to use principal.GetSubjectId(), which probably already exists as an extension elsewhere in the project, since nothing else in this file changes.

I also need to check that GetSubjectId returns the same Uid type that ToUidEx produced, so the Note and comment assignments still compile without a cast. Its behavior when Identity or SubjectId is missing needs a look too, because it may throw or return an empty value where the old chain would have failed differently. A test should create a note and a comment under a known principal and assert that both records carry that principal's subject id.